The command that sets a member by path repeats the field-or-property branching in two places: once for the target member and once inside the loop that copies struct values back to their holders. The tests are also being tidied so that shooting helpers sit in one shared place. The duplicated setter logic should live in one spot, so both writes stay in step.

Today the set command walks the path to an owner and a member, parses the text into the member's type, and writes it with an inline check: SetValue on FieldInfo, or else on PropertyInfo. Then, for paths like transform.position.y, the owner is a boxed struct copy. So the loop trims the path, walks again to the holder, and writes the copy back with the same inline branching. There is already a Read helper that does the field-or-property split for getting a value. The write side has no such helper, so the branch is written out twice.

I'll add a small Write helper next to Read with the same shape, and call it in both places. That keeps behaviour identical, including the property case when the member is neither a field nor a property. I won't try to fold the write-back loop into Walk, because that would touch how owners are resolved. A test should still confirm that setting a nested struct member, such as a position component, sticks on the real object. The test-side Hit moving into the shared session class doesn't need anything extra from this command.